When I pick a Soldera programmer board from the command station list, the board's page opens, but nothing on it can read from or write to the board. The board's link should already be open when the page appears, the same as with the regular programmer.

Right now, when commandStation is a BrilaTor SolderaProgrammerBoard, the code wraps it straight in a Models.Implementions.SolderaProgrammerBoard and hands that to a new MainPage through Navigation.PushAsync. The wrapper is never connected first. The page's reads and writes go through the link, so they have nothing to talk to. The else branch for the other programmer probably connects before it navigates, and that is the pattern I want to match. I will keep the wrapper in a local, await its Connect, and only then push the MainPage. I prefer this over connecting lazily inside MainPage because it keeps the page unaware of connection setup and stays in line with the sibling branch.

The wrapper probably has no Connect yet, or it does nothing, so that implementation needs adding or a check in the other file. I also need to decide how a failed connect is reported. If Connect throws, the exception propagates and the page is never pushed, which seems reasonable, but the surrounding error handling still needs a look. A test should check that Connect completes before MainPage receives the instance, and that no page is pushed when the connection fails.